When assigning cloud object ids to a newly created smart lamp fails, the creator still returns the lamp, and its properties still get applied. This happens even though a non-recoverable creation error has been recorded. A lamp whose creation failed should not be returned or configured.

Right now the creator builds the smart lamp domain object and throws a BelridorException if that yields nothing. For a new lamp it then calls UpdateDomainObject with the matched device's ObjectId and ExtendedObjectId. If anything in the try throws, the catch reports a DomainObjectCreationError to the diagnosticCollector as non-recoverable, but smartLamp keeps whatever value it already had. The existing comment even says the lamp is still returned when the id update throws. That leaves a half-initialised lamp without cloud ids, and the caller goes on applying properties to it while the diagnostics say creation failed.

I'll set smartLamp to null in the catch, so every failure path returns null, and I'll reword the comment to match. Callers probably already handle a null result, since creation can fail in other ways, but I still need to check that. A test should make UpdateDomainObject throw and assert two things: the method returns null, and exactly one non-recoverable error is recorded.